Adding a platform to the il2cpp build logic costs more than it should. Every platform has to supply a user toolchain even when it has none. There is no way to ask for a pinned toolchain. There is no single way to turn the platform name in a compilation request into that platform's logic. The baselib library folder name cannot be adjusted per platform. Platforms also cannot offer a Boehm GC library, a distribution directory or app-package tweaks. A usym symbol file is never produced even when the settings ask for one. The base class should supply sensible defaults for all of this.

Right now `PlatformBuildLogic` declares `UserAvailableToolchainFor` as abstract, so every subclass must implement it, even a platform that only ever builds with a fixed toolchain. `PostProcessBuiltNativeProgram` returns the built program unchanged, so `GenerateUsymFile` in `SettingsForConversionAndCompilation` has no effect here. The baselib folder name is built from `BaseLibConfigForProgramConfig(config)` plus `config.ToolChain.LegacyPlatformIdentifier`, with no way for a platform to change the second part. The file also contains `ObjectsAsAPI`, which walks option graphs for `IsPathAttribute` fields. It switches on kinds such as `Input`, `InputDirectory` and `InputOutputFile`, but the request classes use `InputFile`, `OutputDirectory`, `OutputFile` and `NeitherInputNorOutput`. Its output branch also hands an enumerable to `List<NPath>.Add`. I am deleting it rather than repairing it, but first I need to check whether anything still calls it.

I will make `UserAvailableToolchainFor` virtual. By default it throws `ToolchainNotFoundException`, and the message names the concrete type and the architecture. It also gains a `targetIsSimulator` parameter to match `CompilationRequest.TargetIsSimulator`. Next to it goes a virtual `PinnedToolchainFor(architecture, il2cpp_deps)` for the `UseDependenciesToolChain` path, with the same kind of default. Throwing beats returning null, because the caller gets a clear error instead of a null reference deep inside Bee. `CompilationRequest.Platform` is a plain string, so I will add a static `GetPlatformBuildLogic`. It maps "Linux" to `LinuxBuildLogic` and throws `ArgumentException` for any other name. A switch keeps this explicit. Discovering platforms by reflection would be harder to follow and to test.

For baselib, the folder name will come from a virtual `Il2CppBaselibPlatformNameFor`. Its default is the legacy identifier, so today's naming does not change. `GetBaseLibLibraryFolderForConfig` receives a `NativeProgramConfiguration`, so it has to cast to `CompilationRequestConfiguration`. That cast throws if some caller passes a plain configuration, so I need to check all the call sites. I will also add optional hooks with harmless defaults: `BoehmGCLibraryFor` and `PlatformDistributionDirectoryFor` return null, and `ConfigureAppPackage` returns the app package it was given. I will add `ForTestPackageOnMyPlatform`, which narrows `ForMyPlatform` to configurations whose compilation settings have `BuildPackageForTesting` set. The Boehm hook probably feeds the mono debugger program, which takes its GC library through a function of the configuration.

For usym, `PostProcessBuiltNativeProgram` will keep returning the program untouched unless `GenerateUsymFile` is set. When it is set, it builds a `UsymtoolHelper` from the executable path, the symbol file and the generated C++ directory. It registers a "GenerateUsymfile" action on `Backend.Current` and attaches the usym file as a deployable. Two virtual helpers do the platform-specific parts. `SymbolFileForUsymFrom` throws `NotSupportedException` by default, because only the platform knows where its symbols live. `OutputDirectoryForUsym` defaults to the folder that holds the built program. The helper derives its output location from the executable path, so I combine that directory with the program's file name.

Other code has to follow. Every existing override of `UserAvailableToolchainFor` needs the new parameter, or it will no longer override anything. Callers of `ObjectsAsAPI` must go. `BuildLogic` should accept platform logics as `params`. Linux has to override the symbol-file hook if it wants usym files.

Tests should cover these cases. The factory returns a `LinuxBuildLogic` for "Linux" and throws `ArgumentException` for an unknown name. The default toolchain methods throw `ToolchainNotFoundException`. With usym off, post-processing returns the same program. With usym on, a platform that does not provide a symbol file gets `NotSupportedException`, and a platform that does provide one gets a usym deployable next to the executable. The baselib folder name must stay the same for platforms that do not override the naming hook.